The same "give this person access to this file" logic now lives in two places. The controller builds the users list from file permissions, and AddPermission handles newly shared files. They can drift apart, for example in how names fall back to email. I want one shared behaviour used by both places, so a user's name, photo and doc list come out the same either way.

Right now the controller loops over each file's permissions and skips any without an EmailAddress. For the rest it finds or creates a DriveUser by email, with Name taken from DisplayName or else the email, plus Email and Photo from PhotoLink, and then adds the file to AllDocs if it is not already there. AddPermission repeats that same block against UsersRepository.UsersList through GetUser. I'll move the block into a static method on UsersRepository. It will take the target list explicitly, because the controller fills a local users list while AddPermission updates the shared UsersList. Looking things up through GetUser alone would tie it to the global list.

The empty-email check stays with the controller, and AddPermission keeps its null check. Behaviour should be unchanged. A test should cover three things: a new email creates exactly one user, with the name falling back to the email; a repeat email reuses that user; and the same file is never added twice.